In the organisation editor (EditSOrg.aspx), the "История и контакты" tab has to open in the browser, and the editor's form must not post back when something in it is submitted. Today the existing test only checks that the OKFS classifier field renders. The test should also pin down that switching tabs stays client-side, so that the editor's callback-driven state is not lost to a full-page postback.

The test for the organisation editor opens Dictionary_Data for DICTIONARY_SORG and checks the ListUtils Edit link. It then fetches EditSOrg.aspx and asserts only that the uwtSOrg_DictionaryControl_SOKFS field is present. After that it drives the SetValue callback and saves the classifier and the history contact. Nothing in it shows how the history tab opens, or that the form refuses a postback. A regression that turns the tab strip back into a server-postback control would pass unnoticed.

I keep the editor body in a variable so that I can make several assertions against a single GET. I assert onsubmit="return false;" on the form. I also assert the tab anchor's inline handler: it toggles panels by their data-tab attribute against the picked value, is invoked with '1', and is followed by the text "История и контакты". The quotes in the handler come out HTML-encoded as &#39;, so the expected string has to match that encoding exactly. This is brittle against formatting changes, but it fixes the client-side behaviour precisely. The postback check in the test for the neighbouring list page works differently: it asserts that no __doPostBack('cbKvartal$grid' call is rendered. The later callback and save steps stay as they are. The doc comment gets one line describing the browser-side tab and the blocked postback.